The turret-head script that turns toward the player is cluttered with explicit float casts on plain integer literals and values, which makes the rotation logic harder to read. This should be tidied up alongside the same cleanup in the other behaviour scripts, with no change to how the head aims or rotates.

In canheadl5, RotateTowardsPosition2 clamps the computed angle between ( float )( num * -1 ) and ( float )num, then calls trans2.Rotate with ( float )0 for the x and y arguments. Update passes ( float )120 as the third argument in each of the three MBehavior branches. None of these casts do anything. Because angle is already a float, Mathf.Clamp with int bounds still resolves to the float overload, since the int overload cannot take a float first argument. The zeros convert implicitly to float for Rotate. Assuming the third parameter of RotateTowardsPosition2 is a float, 120 converts implicitly as well. So I can drop the casts and the compiled behaviour stays the same.

The risk in this kind of cleanup is integer division. A cast on an operand before a division changes the result, while a cast on the result after the division does not. No divisions appear in the lines I'm touching here, so that risk doesn't apply to this script. Other scripts getting the same treatment need a check on each division to see which side of it the cast sits on. A test should confirm that for targets in each MBehavior mode, the rotation applied and the angle returned are identical before and after the cleanup.